Files that belong to one account book, such as the plug-in cache, have no per-book home in the user's data folder. Each book needs its own folder, keyed by server and database, so that these files stay apart from other books' files and can be deleted along with the book.

The class already holds the server name, database name and server type, and the application data path comes from CYDETOR.Application.PathHelper.ApplicationDataPath. Nothing combines them into a folder for one book. I'll add a read-only property on this class that builds ApplicationDataPath\server\database. I put it here rather than in each caller because every caller would otherwise have to repeat the same cleaning logic. Server names often look like "HOST\INSTANCE", and names may hold other characters a file name cannot. So I replace every character from Path.GetInvalidFileNameChars with '_', and I replace backslashes explicitly as well. A null name becomes an empty string.

The property calls Directory.CreateDirectory on every read. That call does nothing if the folder already exists, so callers can write to the path straight away. One edge case: two distinct names that differ only in invalid characters map to the same folder. I accept that. The plug-in cache code probably needs a look so it uses this path. A test should pin down that "PC\SQLEXPRESS" with a database named "A:B" maps to PC_SQLEXPRESS\A_B under the data path, and that the folder exists after the property is read.